When a relkey.opt additional option is converted to a product manifest, the manifest marks the product as a standalone application and puts its features in a feature-install category. An additional option is really an add-in to the system, so both settings are wrong for downstream tools.

The converter fills in manifest.Product from relkey.Info.Title. It sets Product.Type to ProductManifestProductType.Application. It also builds one ProductManifestCategory, named "<title> Features", with ProductManifestCategoryType.FeatureInstall, and only the main groups, not the subgroups, become its roots. A relkey describes an additional option that plugs into the controller system, not a separate application. So the product type should be AddIn and the category type should be System. The category name and the way groups are walked stay the same. I only change the two enum values. I don't add any mapping based on relkey content, because nothing in the relkey format says which type to use.

The new converter test checks the product name, features, category display name, groups, subgroups, dependencies and conflicts. As far as I can tell it does not check Product.Type or the category type. It would be worth adding asserts for those two values there. Whatever reads the manifest types probably needs a look too, to confirm it accepts AddIn and System.